Posting subsidy payments (dopłaty) to FK has to produce complete vouchers, and each voucher header needs its sequential journal entry number (DowodLpDzKolWpr) within the accounting period. Today nothing supplies the next number for a period, so the posting flow cannot fill it in. Without it, the journal order breaks.

This class already answers, for a period (OkresO) and a voucher number, whether a voucher exists in FKDowNag. It does this with a count query through baza.PolDajInt, with the period passed as Int16. The dopłaty posting and the voucher save now write DowodLpDzKolWpr into FKDowNag. Nothing yet tells a caller which value to use next. I'll add a static helper in the same style that returns max(DowodLpDzKolWpr) + 1 for the period. Wrapping the max in coalesce(..., 0) means an empty period, or one with only NULL values, starts at 1.

This is a read-then-insert, so two callers posting into the same period at the same time could get the same number. Callers should probably request it right before inserting, and that timing still needs a look. A test should check that an empty period gives 1, and that a period with existing entries gives its highest value plus one, counting only rows of that OkresO.